The GUI tester scene set-up no longer matches the shared framework. It still imports and fully qualifies the PRG_Common namespace for the master manager and the input, audio, GUI and logic managers. It also names audio categories as CAT_MUSIC, CAT_SFX and CAT_SPEECH, while other code spells the same channels BACKGROUND, SFX and SPEECH. The tester should build against the framework as it is now, and it should use the same category names as game start-up and the settings code: AudioCategory.Music, AudioCategory.SoundEffects and AudioCategory.Speech. One shared naming keeps the tester usable and stops the spellings drifting apart again.

Right now CGuiTester's Awake-time set-up has a using for PRG_Common, and it also writes the prefix out on every manager registration. That covers CDralaviaMasterManager.Instance.AddManager for CInputManager, CAudioManager, CGuiManager and CLogicManager, and the later CLogicManager.Instance.AddLogic<CTestLogic>() call. Then it sets the three default volumes from CBTConstants with AudioCategory.CAT_MUSIC, CAT_SFX and CAT_SPEECH. Game init uses those same CAT_ names. The settings class in LanviVia, though, uses BACKGROUND, SFX and SPEECH for the mute and volume calls. Two sets of member names for one enum show that the framework and its callers have drifted. The managers are now reached without the PRG_Common prefix, and the new test helpers in Tk2dRuntimeTests reference CDralaviaMasterManager and CAudioManager with no such import. Probably the framework types no longer sit in that namespace, and that still needs a look.

I drop the import and the qualifications instead of adding an alias or keeping a compatibility namespace. A leftover using would fail to compile if the namespace is gone, and an alias would only hide the drift. For the categories I move every caller to Music, SoundEffects and Speech. I do not keep the old names as duplicates, because duplicate enum values would let both spellings come back. The registration order stays as it is. Volumes must be set after the audio manager is added, and the test logic must be added after CLogicManager, as the existing comments say.

The same renaming is needed in CBTGameInit and in the LanviVia settings class, and I should search for any remaining CAT_, BACKGROUND or SFX references. Tests should check that category volume and mute apply only to sounds in that category. One case would be a SoundEffects sound at 0.8 source volume with the category at 0.5 ending at 0.4, with Music left untouched. Tests should also check that sounds are found by prefab name and that one instance is kept.